The course registry screen misbehaves when something goes wrong. The course list is loaded on a background thread through the same data context that the detail views use, so two operations can run on that context at once. A new course whose save fails stays pending, so saving again can store it twice. A failed delete leaves the removal pending for the next save. Each of these should leave the screen and the context consistent, while the busy message still appears during loading.

Right now the load method sets IsBusy and then awaits Task.Run. The query and filter run on a worker thread against db, and the method raises the LstCorsi notification once the await returns. That context is shared with the detail view models, which can use it on the UI thread at the same time. A data context is probably not built for that kind of concurrent use. Making a separate context only for the list would split entity tracking between two contexts, so I'd rather keep everything on the UI thread. I'll use Dispatcher.CurrentDispatcher.InvokeAsync at DispatcherPriority.Background so the busy message still gets drawn before the query starts. The notification after the await stays where it is. The sibling registries (attività, dipendenti, incarichi) have the same pattern and need the same fix, including the System.Windows.Threading using.

For save, a course with id == 0 that fails SaveChanges is probably still added in the context and in LstCorsi. The next Save would then add it again. In the catch I'll call db.Undo(_currentCorso) and remove the course from the list. LstCorsi is null when the load failed, so that removal needs a guard. For delete, the course already stays listed because removal comes after SaveChanges. The pending deletion stays in the context, though, so I'll call Undo() after HandleError. I still need to check exactly what Undo() reverts.

Tests should cover three things. A failed save of a new course followed by a successful save stores exactly one row and shows one list entry. A failed delete leaves the course listed and no deletion pending in the context. A failed load followed by a failed save does not throw on the null list.